Enemy hero icons built from a copy's enemy list cannot show properly: the enemy info carries only the hero id and the boss flag. The icon widget also expects a frame, a picture, a star count and whether the entry is a skill. Enemy icons should show the right frame, picture and stars.

Right now SimpleHeroInfo, built from a DictCopyEnemy, fills in only heroId and isBoss. The icon widget's Init reads bg, iconSpr, star and skillHero from the info, and it reads a mainHero flag that should become isBoss. So the fields it needs are either missing or empty. I'll add those fields and fill them in the constructor. I look the hero up with UIHero.GetHeroById and take its HeroFrame, heroPic and star. HeroFrame is the new property on UIHero that builds the frame sprite name from quality, so this struct doesn't have to know the naming scheme.

Edge case: if the id has no UIHero, I leave the fields at their defaults instead of throwing. The icon may then come out blank, so it's worth a look. skillHero stays false for enemies, because nothing in DictCopyEnemy marks a skill. A test should check that a known enemy id gives the frame for its quality, its picture and its star. It should also check that an unknown id still builds without error.